The settings class exposes the local SQLite database location as LOCALDBFOLDERPATH, along with LOCALDBFOLDERPATH_TEMPLATE. Both hold the full path to a file (app.db3 and app-jiwa_template.db3), not a folder. The name misleads anyone reading the startup check, the settings load and save code, the database creation copy, or the test fixtures. It invites mistakes such as combining it with a file name. The names should say that these are file paths. Behaviour stays the same.

Today ESDWebServiceSettings builds LOCALDBFOLDERPATH from the CommonApplicationData folder plus "/SyviRa/JiwaWebservice/app.db3". The template constant ends in app-jiwa_template.db3. Every use treats them as files. The startup code calls File.Exists on it. The settings load and save open "Data Source=" plus it. createWebServiceDatabase calls File.Copy from the template to it. The test fixture moves it aside to a ".before-tests" copy, polls File.Exists until the service has created it, and deletes and restores it in Dispose. Other test helpers open SQLite connections to it. The only problem is the word FOLDER in the names.

I am renaming both to LOCALDBFILEPATH and LOCALDBFILEPATH_TEMPLATE rather than changing the values to real folder paths and joining "app.db3" at each call site. That alternative would touch every caller's logic and risk separator mistakes; the doc comment already explains the "/" mixed with the Windows folder path. A pure rename keeps the values byte-for-byte identical, so nothing about where the database lives changes.

Because these are public static readonly fields, every reference has to move together. That covers the startup existence check, the load and save methods with their console messages, the template copy, the service fixture's move, poll and restore logic, and both SQLite helper methods in the tests. A search for any remaining LOCALDBFOLDERPATH still needs a look across the project. No new test is needed. The existing fixture still shows that the service creates the database at this path and that it is restored afterwards.